Showing a BrushManTip with a starLevel higher than the number of star sprites under mStars currently breaks, because the lighting loop reaches past the last child. The tip should accept any starLevel, light as many stars as exist, and leave the existing 6-or-more display rule unchanged.

ShowStarByStarLevel first sets every child of mStars to alpha 0. It then loops from 0 up to starLevel and sets each child's UISprite alpha to 1. That second loop uses only starLevel as its bound, so a level above mStars.transform.childCount makes GetChild fail with an out-of-range index. The doc comment already lists "must not exceed the child count" as a precondition for callers, which is fragile. Levels of 6 or more are clearly expected, since a rule for them follows later in the method. So the method itself should tolerate large values.

I will cap the loop at childCount alongside starLevel. I prefer this to clamping starLevel up front, because the later 6-or-more logic probably needs the real level and must still see it. The comment gets updated to match. A test should give a starLevel larger than the child count and check that there is no exception, that every star is lit, and that the 6-or-more result is the same as before.